Scanners and other WIA devices are not handled in the import workflow the way other file-producing devices such as WPD phones are. When such a device is picked, import has no dedicated model for it. It is not mapped to an import mode or device group, and it borrows the generic "ImageView" id in the view lookup. Users should be able to select a WIA device and get the normal file-device import experience, with its own model and view. It should be grouped alongside the other physical devices, so that importing from a scanner behaves like importing from a phone.

In the import model's setup, nested models are created for the file system, WPD and scan-for-media. There is nothing for WIA. The switch that maps a DeviceType to an ImportMode sends Hdd and Wpd to FileDevice, but Wia has no case there. The device-group switch is similar: Controllable, SDigital, Wpd, Hdd and Webcam fall into DeviceGroup.DeviceGroup, and Wia is missing. The switch that picks the active nested model finds WpdModel for Wpd and FileSystemModel for FileSystem, but gives Wia nothing. Wia therefore probably drops to whatever default each switch has, and I still need to check what those defaults are.

The cleanest fix is to treat WIA as a sibling of WPD rather than invent a separate path. I add a nested model created through ClassTypeImplementingInterface.CreateInstance<IWiaModel>(), exactly as IWpdModel is. I add Wia next to Wpd in the import-mode and device-group switches, and give it a model lookup with FindModel(typeof(WiaModel), true). Routing Wia through FileSystemModel would be the shortcut the code suggests. I avoid it because the view side already wants a WIA-specific control, WiaView with a WiaControl, and a dedicated model keeps the two paired.

Other pieces have to move together. The module registration must publish IWiaModel as WiaModel and register a WiaViewFactory, or CreateInstance has nothing to build. The WiaView.ViewId constant is currently "ImageView", which is a generic name that could collide. It becomes "WiaView", and the view lookup for Wia refers to the constant instead of a string literal. CreateInstance may fail to produce a model if registration order is wrong, and AddNestedModel would then receive a null cast. I'll check that the publish happens before the import model is constructed.

A test should check three things. Selecting a Wia device yields ImportMode.FileDevice and DeviceGroup.DeviceGroup. The model lookup returns the WiaModel instance. The view lookup resolves by WiaView.ViewId.